When an account name is rejected, the error message does not say which name caused it. Users can't tell which row to fix. Also, account numbers typed with leading or trailing spaces keep those spaces after validation. Messages should name the offending account, and account numbers should be stored trimmed.

In validateMe the code calls _accntNumber.Trim() and throws the result away. String.Trim returns a new string, so the field still holds the spaces. The comment above it even admits this. The fix is to assign the trimmed value back to _accntNumber, still inside the null check so a missing number doesn't throw. Other fields, such as _accntname, are not touched here.

In the setter, when isValidAccntName is false, the box shows Resource.errMsgAccntNameExistsInQB as a bare string. I'm passing it through String.Format with the rejected value so the user sees the name. The import-accounts window formats the same resource, plus errMsgAccntNameDup and errMsgAccntOpenBalFormat, with an account name. So the resource text probably needs a {0} placeholder, and that still needs a check. A test should confirm that a padded number comes back trimmed, and that the message contains the rejected name.